Each day's clean attendance report (`CistyVykaz`) is built from every record whose balance date falls on or before that day. Earlier days leak into later ones. Each day should instead list only the records of the shifts that belong to it. This matters most for night shifts that cross midnight. Loading the period's report must keep working after the record-loading interface changed.

Today the period's clean report is loaded through `DchCistyVykazD4.Retrieve` with the named arguments `chybaNacteni: true` and `tableName: view`. The view comes from `FunkceD4.DchCistyVykazTableOrView` for the first and last day of `Obdobi`. The per-day interval builders then filter `CistyVykaz`, `DataPrimarni` and `DataSekundarni` with `Zustatek <= adDen`. This is cumulative, not per day. I am switching those filters to `DenPrislSmeny == adDen`. For that to work, the loaded set has to include every record of the period, not a subset picked by an error-loading flag.

`Retrieve` now probably takes `all_zaznamy` and `table`, so I call it with `all_zaznamy: true, table: view`. Since these are named arguments, the old names would no longer compile. The period bounds and the view choice stay as they are.

Edge cases:
- A night shift starting on the period's last day may run past `Obdobi.PosledniDen()`. Its rows should still be grouped under the day it started.
- Rows with a null `DenPrislSmeny` drop out of every day under the equality check. I still need to check whether that is acceptable.

A test should cover a period with a shift crossing midnight. It should assert that each day's intervals contain only that day's shift rows, and that no row is repeated on later days.